Some notification forms have no 局数 (station count) field. On those forms, the call sign and notification number checks in the form code crash. Sometimes the lookup of 局数 in Todoke1 fails on a missing key. Other times the station count helper returns nothing and its Count is read anyway. These forms should be checked normally, with the station count treated as zero when it is absent. The call sign CSV and the 予備免許通知書 and 変更許可通知書 number checks must keep working for every form layout.

The call sign check builds Todoke1[todokeName].CSV by calling NumberUtil.GetCallSign with Get局数().Count. Get局数 re-parses each time it is called. It can probably return null when the form has no 局数 entry, and then reading .Count throws. Three other checks do the same thing in another way. One reads the value passed alongside WordData.Bureau. The other two are the 予備免許通知書の番号 and 変更許可通知書の番号 checks. Each declares ikyokusu = 0 and calls Int32.TryParse(Todoke1["局数"].Value, ...) directly. The indexer throws on a form that lacks the key, before TryParse can fall back to 0.

The existing comments already say the intent: a blank or non-numeric 局数 leaves the count at 0. The fix is to extend that to a missing 局数. In the three TryParse sites, I guard the indexer with Todoke1.ContainsKey("局数") and leave ikyokusu at its initial 0 when the key is absent. In the GetCallSign call, I pass 0 when Get局数() returns null. That keeps the change local and makes no change to Get局数's contract, which other callers probably depend on. Get局数 now runs twice in that expression, so it parses twice. That costs little, but a local variable would be cleaner. The downstream checks already get a count of 0 for a blank 局数, so a missing 局数 should behave the same way. Their 0 handling still needs a look, though.

Tests should cover a form without a 局数 key running through all four checks without throwing, with each check getting a count of 0. They should also confirm that forms with a numeric, blank, or non-numeric 局数 give the same results as before.